The Connect UI components no longer build against the current shared helpers. Several calls in the pump control and measurement setup code no longer match the signatures they call, and one reference to the analog output I/O type no longer resolves. The other Connect screens have the same problem. I need these screens compiling again without changing how they behave. Clamping the second pump group, limiting simultaneous working pumps to the pump count, and excluding analog output from the measurement type list must all keep working as they do now.

In this file the forcing calls on `m_deviceValueSupplier.IsDefaultForced` pass only a device value id and a value. One forces `PumpControl2PumpsCount` to `m_NumberOfPumpsAllowed` when the two groups together exceed the allowance. The others force `PumpControl{n}SimultaneousWorkingPumpsCount` down to the new pump count, or up to 1 when pumps appear and the simultaneous count was 0. `m_NumberOfSimultanPumpsInPumpControl.ResetRange` is called with only a lower and an upper bound. The analog output exclusion entry takes its raw value from `MeasurementIOType.AnalogOutput`, and that type no longer resolves.

The cause is probably that the shared helpers dropped their optional parameters, or gained overloads that make the short forms ambiguous. The ComliModbus screen already passes `true` as a third argument to `IsDefaultForced`. I am passing `true` at every forcing site here so they behave the same way as that screen. I am also casting the literal 1 to `ushort`, matching the clamp call beside it, so overload resolution picks the same method. For `ResetRange` I am passing 0 as the third argument. I still need to confirm that 0 was the old default, and what that parameter controls, so the rebuilt range and selection do not change.

For the analog output entry, I am taking the raw value from `DeviceValueEnums.MeasuremenIOType.Analog_Output_Acronym`, which is already the entry's `EnumValue`. Redirecting a `using` alias would be the other option, but that could drag the wrong type into the whole file. The risk is the number itself. I still need to check that the integer behind `Analog_Output_Acronym` equals the raw code the device expects for analog output. If it does not, the exclusion silently stops matching. The other screens need the same kind of fixes: qualifying `DeviceValueId` and `DeviceValueVirtualDataType` correctly, adding the alias for `GetLimitsOperations`, and passing the extra argument to `getMaxValuefromMinSeqType`.

Tests should pin down the following:
- A pump count above the allowance forces group 2 to `m_NumberOfPumpsAllowed`.
- Lowering the pump count below the current simultaneous count forces the simultaneous count to the new pump count.
- Going from zero simultaneous pumps to a positive pump count forces the simultaneous count to 1.
- The simultaneous combo is not touched while it has no items.
- The measurement type list excludes analog output with the same raw value as before.